The entity list view's bindings for the selected item and the contents are named through the concrete generic ListViewModel<ICellViewModel> class, while the other bindings use IEntityListViewModel. The binding names should come from the interface, so the view depends only on that contract and stays correct when the concrete type changes.

Right now the EntityListView bindings for RefreshCommand, IsRefreshing and RefreshEnabled take their names from IEntityListViewModel. SelectedItem and Contents instead use nameof on ListViewModel<ICellViewModel>. The strings are the same, but the view now has a compile-time tie to one concrete generic class. It also means a rename on the interface would not show up in these bindings. The binding name constants in the helper class have the same problem. I'll switch both places to nameof(IEntityListViewModel.SelectedItem) and nameof(IEntityListViewModel.Contents). That probably depends on the interface actually declaring those members, so I need to check that it does, or add them.

I'm not going to just hard-code the strings. Keeping nameof still gives a compile error if a member is renamed, and that is the whole point of the helper constants. At runtime nothing changes, because the produced names are identical. The SelectedItem binding stays TwoWay. A test should check that the helper constants equal "SelectedItem" and "Contents", and that selecting an item in the list reaches the view model.